Several local variables across the codebase have garbled or misspelled names, such as "profCTity" in GetMaster, which make the code harder to read and search. They should get clear, descriptive names, with no change in behavior.

GetMaster reads the Profession off the actor's CharacterInstanceComponent into a local called profCTity. If that local is non-null and its mCurrentProfession tuning marks an apprentice profession, the method returns the character found via MasterId from Services.CharacterManager. Otherwise it returns null. The logic is fine; only the name is the problem. "profCTity" is unclear, and I'm renaming it to professionComp to match its type, ProfessionComponent. Similar cleanups belong elsewhere, like existinceMotiveDef becoming existingMotiveData and roomForwelOvershootInHours becoming overshootAllowanceInHours.

I'm keeping this to a pure rename of locals. I won't restructure anything here, such as null-checking the CharacterInstanceComponent itself, because that would change behavior and mix concerns. Since these are locals, there should be no callers to update. Every use inside the method has to be renamed consistently so it still compiles. Existing tests should pass unchanged, since the behavior is identical.